Activity log entries can end up filed under the wrong day when the machine's clock is far from UTC. A local timestamp written to Parquet is shifted to UTC, so the queried time no longer matches what the program logged. The stored time should keep the local wall-clock value it was logged with, and a test should catch a regression.

Right now ActivityLog.Append builds the file name from row.Time in local terms, then hands the row to the Parquet writer with its kind unchanged. If the kind is Local, Parquet converts it to UTC. In a zone like UTC+14 that moves 10:00 on the 6th back to the previous day. DuckDB then reads the UTC value, so per-day grouping and filtering probably land on the wrong date. The fix is to reset row.Time to DateTimeKind.Unspecified just before writing. The wall-clock value is then stored exactly as logged. I set the kind on the row rather than changing the file name, because the name is already built from the local value and is correct.

The existing DuckDbActivityLogTests hide this problem. DateTime.Parse gives Unspecified, so those rows never hit the conversion. I'll make the test set TZ to Pacific/Kiritimati and call TimeZoneInfo.ClearCachedData so the zone takes effect. It should also mark each row as Local, the way the program's own timestamps probably are. The three sample times then each fall on the day before in UTC. The day-based assertions should then pin down that the rows still count under 2026-01-05 and 2026-01-06.